Bringing a catalogue database up to date and then repairing and compacting it fails when the library runs under Mono rather than on Windows .NET. Three steps break. Refilling the TableName table can fail and roll back. Setting up the cross-process mutex for the repair tool fails. The repair-and-compress console tool is not found even though it sits beside the library. The structure update, its fixers and repair-and-compact should run the same way on both runtimes, so the catalogue tools and their tests work outside Windows too.

The TableName refill deletes every row and then inserts one row per entry of Enum.GetValues(typeof(TableNames)), all in one transaction. If two TableNames members share a numeric value, that call returns the value once per member, so the same value is inserted twice. That probably collides with a key on the table, and the whole refill rolls back. I only want one row per distinct value, so I cast to TableNames and take Distinct before the loop. Renaming or removing an alias in the enum would be riskier, because other code may rely on those names. A test should check that TableName ends up with exactly one row per distinct enum value.

For the repair tool, the process that creates the "Structure.RepairAndCompressConsole.exe" mutex gives Everyone full control over it through MutexSecurity, MutexAccessRule and a WorldSid. Mutex security exists only on Windows, so elsewhere that block fails. I keep the mutex itself and skip only the access rule when Environment.OSVersion.Platform is not Win32NT. Waiting on the mutex across processes is not affected. On other platforms the rule about other accounts simply does not apply.

CreateRepairAndCompactDatabaseProcess sets WorkingDirectory to the assembly's folder but gives the bare file name "Structure.RepairAndCompressConsole.exe". Windows finds that name, but Mono looks for a bare name only in the current folder and on PATH, and the working directory set on the process does not help. I combine the assembly's folder with the file name so the path is explicit. If GetDirectoryName returns null, the fallback to an empty string leaves the bare name as before. An end-to-end run of update and repair-and-compact under Mono would cover all three fixes.